The match result screen shows its map progress and chest steps all at once. After a win, the stage points simply show the count from before the win. The chest's soft currency is set instantly, and the keys stay at the previous count. Players never see the points they won added up or the currencies come out of the chest. The map progress should count the stage points up by the points won and then show the stage's unlock. The chest should show, count its keys up, and drop each currency it holds. The result test has to follow this new animated flow.

Today MapProgressResultWidget writes the previous stage points and the hero rank into plain localized text fields, and it sets its animator bools once. ChestResultWidget writes the keys, soft currency and hard currency at once and reports shown right away. The result test matches that. On the first step it asserts that `mapProgressWidget/stagePointsTxt` equals the previous stage points, and it reads `IsNewStageUnlock` from a child `animator`. On the next step it asserts that `chestWidget/softCurrencyTxt` equals the soft currency. Both widgets are becoming sequences of result steps built on a Sequencer. The stage points count from the previous value by the points won, and each chest currency counts up on its own currency widget. So the test's fixed equality checks no longer hold at a single frame.

In the test I wait with Frames.RunUntil until the stage points' `stagePointsWidget/amountTxt` shows the previous points plus `GetRewardAmount(ERewardType.STAGE_POINTS)`. I also wait until the soft currency's `softCurrencyWidget/amountTxt` shows the reward's soft currency. Those are the end values of the counts, so the test does not depend on per-frame timing. The unlock bool now sits on the animator that the intro config names. In the test I read it from the `mapProgressWidget` object itself rather than from a child called `animator`. That probably matches how the prefab is now laid out, and I still need to check it against the data. I also update the doc comment so it says the points count up and the currency arrives.

The game data loader also needs changes. A step config names its currency widget by a path inside the prefab, so named children have to exist before the fields are filled. The blank children of serializable values should belong to the component being filled. A test timeout on either wait should say which count failed to finish. It must not pass on an intermediate value, which is why the check compares against the exact end value.